The GUI builder's `Forms` property hands out its internal form list directly, so any caller can add or remove forms behind the builder's back. The list should instead be reached through a view tied to the owning builder. Several enum members this file uses now have different names: the text data type, and the plain task type that maps to flag 0. The file must use the current names so it builds and its documentation reads correctly.

Right now the `Forms` getter returns `m_forms` itself as a `List<CGBForm>`. Anything that holds that reference can change the collection without the builder knowing. I want the getter to return a form-list object constructed with `this`, so that access goes through the owner. I'm not just returning a read-only copy, because callers probably still need to work with forms in ways that have to reach the builder. Because the wrapper is built fresh on every get, callers that compare references or cache the result need a look. So do callers that rely on `List<T>`-only members, since the return type changes. A test should check that the forms seen through the property match what the builder holds, and that a form added through it lands in the builder's own collection.

The remaining edits follow enum renames made elsewhere in the project. `EDataType.DT_TEXT` becomes `EDataType.String` in the parameter infos for the keypress and tick events. The boolean flags on `Sender$` and `Key$` stay as they are. In `GetSpelEventTaskType`, the case that yields 0 becomes `EGBTaskTypes.Normal` rather than `Autostart`, and the doc comment is updated to match. The documented 32 for NoPause and 64 for NoEmgAbort stay, as does 0 for an unlisted type. Other files switch to the new names in the same way, for example the back-colour mode value and the `None` event value. Any remaining uses of the old names across the project still need checking.